The loop in the second sick-leave notification process that counts an employee's consecutive absence days is hard to follow because of its variable names. The loop variable is called `okres` but holds a whole absence index row, so the code reads `okres.Okres`. The chain start date is the cryptic `ostDHP`. The counter filled with free days between absences is called `prace` ("work"), which suggests the opposite of what it holds. I want these names to say what the values mean, with no change at all to which absences are counted or to the day totals.

The loop walks the employee's absences of the same definition, newest first, limited to those intersecting the twelve months up to `Dzien`. It stops at an earlier absence already flagged with `DrugaNotyfikacjaZwolnienie`. Otherwise it adds each absence to `ListaNieobecnosci`. The absence covering `Dzien` adds days up to `Dzien` to `Dni` and its full length to `DniWszystkie`. An older absence that ends the day before the current chain start adds its full length to both. When there is a gap, `SprawdzJestPraca` decides whether a working day breaks the chain. If nothing breaks it, the counter it fills is added to both totals along with the absence's days. After each counted absence, `ostDHP` moves to that absence's `From`.

The logic is sound; the trouble is reading it. `okres` suggests a date range, yet it is a row carrying `Okres`, `Nieobecnosc` and `Pracownik`, which produces `okres.Okres.To`. `ostDHP` is unclear, and the comment has to explain that it holds the start of the chain built so far. `prace` is the worst: judging by the comment about free days being counted too and how the value is used, it probably holds the number of non-working days in the gap. A reader who takes the name literally would think working days are being added to sick-leave totals. I will double-check this against `SprawdzJestPraca` before settling on the name.

I am going with a pure rename: `nieobPracownika` for the row, `dataPoprzedniejNieobecnosci` for the chain start, and `iloscDniWolnych` for the gap counter. I considered two other options. One is pulling the three branches into a helper method. The other is merging the two "extend the chain" branches, which differ only in whether the gap is checked for working days and its days are added. Both would change structure in a notification path where a subtle change to `Dni` or `DniWszystkie` would go unnoticed. Keeping this step to names makes it trivially reviewable. A structural cleanup can follow separately on top of readable code.

Some things need care. The new names must not collide with anything in the enclosing scope. `nieobecnosc` is already in use there for the triggering absence, so the loop variable must not be anything close to it. `nieobPracownika` is distinct. `diff` is declared in two sibling blocks, one in the flagged-absence gap check and one in the else-branch. That stays as it is; only its operands get the new names. The `ref` argument to `SprawdzJestPraca` keeps its position and semantics; only the local passed in changes name. The other names in the loop stay as they are: `next`, `kalkulatoNext`, `wDniPracujacym` and `drugaNotyfikacja`.

Beyond the code, the comment above the loop that says `ostDHP` holds the chain start must name the new variable, or it will point at nothing. The other comments describe behaviour rather than names, so they can stay. Since the variables are locals, nothing outside the method should be affected. Still, it is worth a quick search that `ostDHP` or `prace` don't appear in logging or messages elsewhere in the file.

A test should pin down that results are identical. It should cover an absence from the 1st to the 20th with `Dzien` on the 10th, giving 10 in `Dni` and 20 in `DniWszystkie`. It should cover an adjacent older absence that is added in full. It should cover an absence ending Friday before a chain starting Monday with a free weekend, which adds 2 days to both totals. A gap containing a working day should stop the count while the absence stays in `ListaNieobecnosci`. An earlier flagged absence should end the walk without being added.